The presentation code is out of step with the domain model. The locked cost-only line no longer accepts the cost value as it is now typed. The onshore slug catcher's fingers, finger length, slug volume and diameter are still hidden from its property list. Both should match the current model.

When a quantity value has LockTotal set, the code builds a LockedCostValue from qcval.CostValue, along with the cost-only type, the currency symbol and the cost-only user comment. That constructor takes a double, so the call probably breaks once CostValue has a different type. I'll convert it with Convert.ToDouble at the call site and leave the constructor alone, because other callers probably pass doubles already. I still need to check whether CostValue can be null, because Convert.ToDouble would quietly turn a null into 0.

The exclusion table in _excludedList hides NoOfFingers, LengthPerFinger, SlugVolume and SlugCatcherDiameter for PipelineOnshoreSlugCatcher. I'm dropping that whole entry. Then those names either show up again or the entry no longer points at anything. The Wellpad exclusion of Connection_PF_Guid and the entries before it stay as they are. A test should pin two things: a locked total produces a LockedCostValue with the converted amount and its comment, and the slug catcher properties no longer get filtered out.